The recorder's "can I record right now?" check is moving from a property to a method, CanRecord(), which callers must now invoke. ReferenceRecorder still reads it as a property, so it no longer fits the recorder's surface. It needs to follow the new form so the project builds again. Key changes, storage changes, inactivation and reactivation must still record undo actions only when recording is allowed, for example not while an undo or redo is being replayed.

ReferenceRecorder guards every recording hook with a check on this.recorder.CanRecord, read as a property. The hooks are OnKeyChanging, OnKeyChanged, OnStorageChanging, OnStorageChanged, OnInactivating and OnReactivating. Inside each guard it records a matching action: CreateSetAction, CreateAddAction, CreateReactivationAction or CreateInactivationAction. OnReactivating also calls ManagerLinker.CutBetween within the same guarded block. The recorder's check is becoming a method, probably because it is computed on each call rather than stored, so every one of these reads stops compiling.

The fix is mechanical. I call CanRecord() at each of the six sites and leave everything else alone: which action each hook builds, the order relative to the base calls, and the CutBetween call staying inside the guard. I will not cache the result in a field or evaluate it once per object. Whether recording is allowed changes over time, for instance during undo or redo replay, so it has to be checked at the moment of each event. The same substitution is needed in every other recorder that uses this guard: AppendRecorder, NamedRecorder, UndoableRecorder, ListRecorder and the partition range wrapper. In that wrapper, NameChangedArgs' Node and NewName also become method calls. Any remaining property reads elsewhere still need a look.

A test should check both states. With recording enabled, a key change should record one set action on changing and one on changed, and storage changes should do the same with add actions. With recording disabled, none of the hooks should record anything, and reactivation should not trigger CutBetween.